In the Excel RFC simulator plugin, toggling whether the respondents' utilities include a "none" option does not reliably change the results. If nothing else changes between calls, the simulator keeps using options built for the previous setting and returns stale shares. Flipping the none setting on its own should force the options to be rebuilt, just as changes to the mask or respondent count already do.

The static cache in this class keeps copies of the last include mask, respondent count, attribute model, coded options matrix, exponent and RFC settings. Each call compares its incoming values against these copies. Any difference updates the copy and sets createOptions, so the simulation options get rebuilt. A hasNoneUtility value reaches the same code path but is never compared against anything. If a user flips only that input, createOptions stays false and the cached options, which were built for the other none setting, are reused.

The fix is to treat the none flag like the respondent count. I'll add a static _currentHasNoneUtility next to _currentRespondentCount, compare it on each call, and on a mismatch store the new value and set createOptions. I'll also update the comment that lists which inputs force a rebuild. The field should start at false, which is probably the common case. A first call with false still rebuilds because the mask is null at that point. A test should make two calls with identical inputs except hasNoneUtility and check that the second call rebuilds its options and gives different results.